The reward and item slot code decides what kind of thing an item is (equipment, gem, hero, artifact, artifact fragment, plain item, equipment fragment) by calling classification helpers on `DataSysUser` with the raw type id. The gem-fragment check in the same expressions already asks the `GlobalType` itself. Type classification should come from a single place keyed on `GlobalType`, matching the other UI screens that are moving the same way. The star spacing lookup also needs to follow the renamed field on `GameItem`. Icons, frames, names and star layout must look exactly as they do today.

Right now both item-refresh paths classify `item.type` through `DataSysUser`. They use `IsEquip`, `IsGem`, `IsHero`, `IsArtifact`, `IsArtifactFragment`, `IsItem` and `IsEquipFragment`. The branches choose the config lookup, the atlas, the quality frame and whether the fragment marker shows. The expression that drives `EquipFragmentIcon` mixes the two styles. It calls `DataSysUser.IsEquipFragment(item.type)` and `DataSysUser.IsArtifactFragment(item.type)`, but in between it calls `((GlobalType)item.type).IsGemFragment()`. So the type knowledge is split between a user-data class and the extension methods on `GlobalType`, and the extension side is where it belongs.

The job is to send every one of these checks through `GlobalTypeExtension`, with `item.type` cast to `GlobalType`. That covers the equip, gem, hero, artifact, artifact-fragment and item branches, the fragment-icon expression, the `isHero` assignment, and the post-`RefreshIcon` artifact-fragment cut check. Each appears twice, because the class has two almost identical refresh bodies, and both must be converted or they will drift apart. I am writing these as static calls, `GlobalTypeExtension.IsEquip((GlobalType)item.type)`, not in the extension form the gem-fragment line uses. Static calls keep the change mechanical, make it easy to search, and match what the other screens being converted do, such as `VipRewardItem` and `ShopItem`. Either form compiles to the same call. I am leaving the existing `IsGemFragment()` call alone.

Not everything moves. `DataSysUser.IsScorll(fragmentConf.synthesisArtifactGid)` inside the artifact-fragment branch stays as it is. That check is about the target of the fragment config rather than about the slot's own type, and it probably has no `GlobalTypeExtension` counterpart yet. I'll confirm that before deciding otherwise. The order of the `if/else if` chain must not change. Equip is tested before gem, hero, artifact, artifact fragment and item. If any two predicates overlap for some id range, the first match still wins as before.

The main risk is that the new predicates must agree with the old ones for every id. Casting an arbitrary int to `GlobalType` never throws in C#, so an unknown id will just fall through every branch, as it presumably did before. But if `GlobalTypeExtension` uses different ranges or masks than `DataSysUser`, an item could silently pick the wrong atlas or lose its fragment marker. That still needs a look at both implementations. The cached `isHero` flag matters because `RefreshIcon` reads only cached fields, so a mismatch there would show up as the wrong hero-grade frame.

Separately, the star placement multiplies `pos.x` by `GameItem.Star_Width`, and that field is now named `sXScaleOfStar` on `GameItem`. So the reference in the star-cloning code has to change to the new name, keeping the same `StarPosScaleX` factor. The comment above it still gives its example in terms of `Star_Width 2`. The arithmetic it describes is unchanged, but the name in it will be stale, and I should reword it so readers aren't sent looking for a field that no longer exists.

For tests, I would take one representative id per category (equipment, gem, gem fragment, equipment fragment, hero, artifact, artifact fragment, plain item) plus one unrecognised id. For each, I would check that the old and new predicates return the same result. I would also check that both refresh paths choose the same atlas, that `EquipFragmentIcon` has the same active state, and that `isHero` gets the same value. A star layout check should confirm that the cloned star's local x is still `pos.x` times the spacing value times `StarPosScaleX`, with y and z untouched.